Several movement and sound values in the player code are borrowed from constants that mean something else. Fall gravity and wall-slide speed come from the invincibility time, the thick-ground jump limit and slowdown come from an interaction display time, and snow-step pitch and the jump-decay floor come from a ground-hit wait. Retuning any of those unrelated settings silently changes how the player moves or sounds. Each value should stand on its own, so that feel can be tuned separately and invincibility or UI timing can change without side effects. Current in-game behaviour must stay exactly the same.

Right now the movement update reuses named members whose names have nothing to do with how they are used. Falling speed is GameSettings.Gravity times InvincibleMaxTime. Wall sliding sets Velocity.Y straight to InvincibleMaxTime every frame. In sand, sludge, oil, lava or blood, a jump drops back to Standing once jumpTime passes InteractDisplayMax, and the velocity is multiplied by InteractDisplayMax. The swim-kick volume also uses InteractDisplayMax. groundHitMinWait sets the lower bound of the snow-step pitch range and the floor that JumpDecrementY decays towards. idleLongWaitMax is used as the vertical offset for wall-slide dust. The comments repeat the mistake by describing the physics in terms of these names.

The values themselves are fine. The problem is the coupling. Someone who lengthens the post-hit invincibility window would also make the player fall and wall-slide faster, and would probably never connect the two. The reuse probably happened because the numbers matched: InvincibleMaxTime presumably holds 1.3, InteractDisplayMax 0.25, groundHitMinWait 0.3 and idleLongWaitMax 10. The comments I am about to write record those numbers, so I need to check the actual declarations before I substitute anything. If any of them differs, writing in the literal would change gameplay.

I could add a fresh named constant for each use, such as a wall-slide speed or a thick-ground jump duration. Many are used only once, though, and the neighbouring code already writes its tuning inline: strokeVelocity = 4.4f, attemptedVelocity.Y += 1.1f, the 0.27f and -3.75f jump values, the 0.06f step volume and the 0.65f pitch ceiling. Plain literals match that style. They also make the comments true as written, for example "scaled by 1.3" and "lasts only 0.25 seconds". The two thick-ground uses of 0.25, the time limit and the velocity scale, are tied together only by a comment. I will keep that comment accurate so the pairing remains visible.

The same borrowing reaches well beyond this method. The Speed status multiplier uses InvincibleMaxTime. The ledge-grab sound, the jump sounds, the swim dive and exit sounds, and the hit-voice pitch all pass groundHitMinWait as volume or pitch. The most important case is the low-health threshold. The damage paths compare the HP ratio against groundHitMinWait to trigger the LOWHEALTH sound, and the HUD pulse compares against Player.groundHitMinWait. Those two have to move together to 0.3 so that the sound and the health-bar pulse still start at the same point, 30% of HPMax. If I fix only one of them, they can drift apart later.

I am leaving groundHitMinWait, InvincibleMaxTime and the others as they are for their real purposes. This change only removes the borrowed uses. The edge cases are about exact comparisons. The thick-ground check is a strict greater-than, jumpTime > 0.25f. The decay only runs while JumpDecrementY > 0.3f and subtracts 0.01f each time, so it can end slightly below 0.3 exactly as before. The low-health checks keep their mix of strict and inclusive comparisons, > 0.3f before the hit and <= 0.3f after. The dust offset becomes a float literal, 10f. If idleLongWaitMax turns out to be an int, that still produces the same Vector2.

A test should confirm that behaviour is unchanged. Fall gravity equals GameSettings.Gravity * 1.3. Wall-slide Velocity.Y is 1.3. A jump in any thick ground ends after 0.25 seconds and its velocity is scaled by 0.25. JumpDecrementY stops decaying once it reaches 0.3 or below. The low-health sound and the HUD pulse both trigger when crossing 0.3 of HPMax. It should also check that changing InvincibleMaxTime, InteractDisplayMax or groundHitMinWait no longer affects any of these.